The Valralin game code has casts that convert values to the type they already have, such as an int cast to int or a value cast to the type the receiving method already takes. They make the code noisier and draw redundant-cast warnings from analyzers. I want them gone with no change in behaviour: the same reel-stop sound choice and the same spin-controller setup.

In the reel-stop handler, rand comes from UnityEngine.Random.Range(0,7) and is already declared int, so casting it to int again does nothing. The cast of SoundList.valralin_ReelStop1 to int is not strictly needed for the addition, since C# can add an int to an enum value directly, but it keeps the sum an int, and the outer cast back to SoundList then picks the enum value, so both of those stay. The sound index remains 0 to 6 after valralin_ReelStop1. In the prepare-view coroutine, VALRALINMetaData.SlotsState is passed to SetInitialState with no cast on the line before. That suggests the (State) cast in InitializeSpinControllers is redundant, and SlotsState is probably already a State. I still need to confirm its declared type. If it were a different enum or an int, removing the cast would fail to compile or could pick a different overload. The comment saying State is cast from SlotsState would then be stale and needs rewording.

The same sweep covers the other Valralin files. The generic Instantiate overloads already return the prefab's type. In the meter and note-rail calculations I keep exactly one float operand so the divisions stay floating-point rather than integer. A clean build with no new warnings is the main check. A test could pin down that the reel-stop sound index stays within the seven consecutive entries.